The sweep test only uses plain file names, so we never check that a file whose name contains an ampersand or spaces is handled correctly. Such a name can slip through list-view keys or the saved keep list. The test should cover one, to confirm that unselected names like that are kept and are not offered again.

SweepMovesTheSelectionAndKeepsTheRest creates kept.txt, left.txt and gone.txt, writes a config that keeps kept, and opens the form. It then unselects left.txt and clicks buttonMove. It asserts that lastMove holds only gone.txt, that keep holds kept and left, and that left.txt comes back unselected when the form reopens. Every name is plain. An ampersand gets special treatment in WinForms text, and a space may break a naive split when the keep list is saved, so a name like "left & right.txt" is the case most likely to fail quietly.

I'd rather rename the existing left item to "left & right.txt" than add a new test, because this scenario already exercises the full round trip. The Items lookup keys, the unselect step and the reopen assertion all have to use the new name. The keep assertion compares full paths ordered with OrderBy, and the new name still sorts after kept, since "left & right.txt" starts with "l" and "kept.txt" with "k". So the expected order of kept and left still holds.